The buff-action and skill-effect scripts have gathered stale using directives for namespaces they no longer reference. This adds IDE warnings and noise, and it implies dependencies that are not real. Each file should import only the namespaces it actually uses, with no change in behaviour.

In this file, the imports of SkillEffect.Data, SkillEffect.Data.Value and xGameEngine.Constant look like leftovers. They are probably from before the skill-effect data types moved. Many sibling files show the same pattern: Buff.Data, SkillEffect.Data, SkillEffect.Interfaces, KKSG, several net and protocol namespaces, AI and StateMachine, and xGameEngine.Core.Common. So I want a single sweep across all of them rather than fixing one file at a time. Deleting unused using directives changes no compiled behaviour.

The real risk is an extension method or a type reached only through one of these namespaces. If I remove its directive, the file stops compiling. Name ambiguity is a second risk. The directives I keep, such as LevelConfig, LevelUtility, Helper and xGameEngine.FX, should be checked for a type name that one of the dropped namespaces used to shadow. A full project build is the test. It should compile with no new errors and produce fewer unused-directive warnings. Gameplay needs no new tests.